Right now, code that sets or checks the kind of a contour edge uses several different names for the same idea. Depending on the file it is CustomEdge.EdgeTypes.LINE, EDGE_TYPE.LINE, IEdgeType.Line, EdgeType.Segment3D or ProcEdgeType.Fold, and one file pulls in a separate CustomContourData namespace. We want one shared way to name edge kinds (line, arc, curve) inside UnfoldFileFormat, used everywhere, so the code builds consistently and a "line" edge means the same thing in every file.

In this file, two places build a triangular CustomContour when obj1's original edge is cut by intersectP. Each one adds three straight edges: OrigEdgeP1 to intersectP, intersectP to OrigEdgeP2, and OrigEdgeP2 back to OrigEdgeP1. Each edge's kind comes from a nested CustomEdge.EdgeTypes.LINE. CustomEdge is now defined in UnfoldFileFormat, with the kind stored as an int in IEdgeType and given by constants on a static EdgeType class (Line = 0, Arc = 1, Curve = 3). So the nested enum reference has to go, and these calls need to pass EdgeType.Line to the constructor that takes a type and two points. The optional pm stays null because these are line edges.

I use plain int constants, not an enum, because IEdgeType is an int, and other code both compares it directly and compares it against values cast with (int). Constants keep both kinds of code working without conversions. The contour built here should come out the same as before, provided the old LINE value was also 0. That still needs a check, because any serialized data with stored edge types depends on it.

Other files need the same update. The extrusion code that branches on Line and Arc changes, and so do the chamfer comparisons and the projections that used EdgeType.Segment3D. One file checked ProcEdgeType.Fold and will now check EdgeType.Line. That changes its meaning, so it deserves a closer look. The unused CustomContourData import also goes. For testing, I'd build one of these intersection triangles and confirm it has three edges with IEdgeType equal to EdgeType.Line and the expected endpoints. I'd also round-trip a contour through XML to confirm the stored type values haven't changed.